Test fixtures across the suites each build parented objects by hand. One suite has its own private child helper, another has its own box helper, and the menu test repeats the create-then-parent steps. The shared test base should offer this once, so setup code stays short and consistent.

In the menu test, the GUI fixture creates the in-game menu and the settings menu by making a GameObject, adding the component, and then setting `transform.parent` by hand. The settings menu needs a local variable only so that `EngineHost.SetField` can clear `m_menus`. The scene-state tests already have a private `Child<T>` that takes a GameObject parent, and the scene-flow tests define their own parented `Box`. So the same three-step pattern is spelled out in several places.

I'm moving `Child<T>` into `GameTest` with a Transform parameter, and the call sites that hold a GameObject pass its transform. I'm also giving `Box` and `Picture` an optional parent. With that, the menu setup becomes two calls, and `SetField` is applied directly to the returned `SettingsMenu`. The names, the parent and the empty `m_menus` array stay the same, so the menu tests should behave as they did before and keep passing unchanged.